Several failure paths in the file-store listing and parsing helpers break things further down. When the cached listing text fails to parse and Shared/Home roots are requested, the code throws instead of showing just those roots. Repeated CDATA values for the same XML path are silently dropped after the first. XML parse errors are swallowed without any log entry. A single failure in the dictionary-building routine permanently breaks the shared dictionary for every later call. Each of these failures should stay contained and visible.

Right now `GetSubJsonArray(fileStorepath)` can return null when the text doesn't parse. The `includeHomeShared` branch then runs `.Where` on that null to look for the Shared and Home GUIDs, and that throws. The right result in that case is an empty list that Shared and Home then get added to. So before the lookups I'll coalesce `subItemsJsonArray` to a new `ObservableCollection<FileSharingPolicyModel>`. I'm doing it inside that branch only. When roots aren't requested, the null still reaches callers, and those callers probably need a look separately.

In the XML reader, the CDATA branch adds the value only inside the block that creates the list. Any later CDATA value under the same `Nodekeyvalue` is lost. The fix is to create the list if it's missing and then always add the value. The old comment described the dropping as intended, but it doesn't match how multiple values are collected. The outer `catch (Exception)` is empty, so I'll capture the exception and pass it to `LogException`. Without that, a malformed document just looks like empty data.

The dictionary routine sets the shared `dictionary` field to null in its catch. After that, every later call fails and lands in the same handler. Returning null from the catch instead fails only the current call and keeps the shared dictionary for the calls that follow. Callers that already handle a null return shouldn't notice a difference.

Tests should cover three things. First, unparsable text with `includeHomeShared` should give exactly Shared and Home. Second, two CDATA values under one path should both be kept. Third, the call after a failing one should still see the dictionary.